When a screen is missing both storage permissions, it fires two separate permission requests, and it asks again on every resume. A resume follows a denial too, so a user who declines is prompted straight away in a loop. Missing storage permissions should be asked for in one prompt, at most once per screen, so a refusal is not immediately repeated.

Right now OnResume checks ReadExternalStorage and WriteExternalStorage one after the other. Each one that is not granted gets its own ActivityCompat.RequestPermissions call, and both use request code 2. A screen lacking both can therefore start two overlapping requests. Because the permission dialog pauses the activity and dismissing it resumes it, a denial brings the checks straight back and the request is made again. That is where the repeated prompting comes from.

I'll merge the checks into one condition: if either permission is missing, request both in a single call, still with code 2 so any result handling keyed on that code keeps working. I'll guard it with an instance field, mPermissionsRequested, set just before the request. I'm not using ShouldShowRequestPermissionRationale because it doesn't simply say whether we already asked on this screen. The field is per activity instance, so recreation, such as rotation, resets it and may ask again. That is acceptable for "once per screen". Other activities with the same pattern probably need the same fix and still need a look. A test should check that resuming after a denial does not start another request, and that when both permissions are missing there is a single request listing both.